Tests cannot get the game's scene builders registered with the engine unless they also start the game, and starting the game immediately builds the splash scene. Battle tests need the real popup scenes (pause, retreat confirmation) set up exactly as the program sets them up, without the boot sequence running.

Right now GameHost.Start sets the persistent data path, leaves the "debugPrefab" slot of PrefabProxy empty, goes through Scenes and registers a builder for each scene, and finally builds SplashScene. All of that is bundled together. The new battle jobs tests already call BattleTests.SetUp, which sets its own persistent data path and prepares the battle. What they still need is the popup scenes built the way the game builds them. Calling Start would overwrite the data path and begin the splash. Copying the registration loop into the tests would let the two drift apart.

So I'll pull the LeaveEmpty call and the registration loop out of Start into a public RegisterScenes. Start keeps its current behaviour: it sets the data path, calls RegisterScenes, then builds SplashScene. The tests call RegisterScenes and then register their own MiniGameScene builder afterwards. That override presumably only works if a later registration replaces an earlier one, which I should check. A test should pin this down: opening pause brings up PausePopUpScene, and confirming the retreat ends the mission with no exceptions.